The proxy methods that fetch three-component values from the server, such as GetOffsetZeroPoint and GetSize here and the GetOffset methods elsewhere, collect the results in locals with generic or misleading names. Here they are returnValue0/1/2. In other files they are d0/d1/d2, or bInternalResult1/2/3, which even carries a comment explaining that the "b" names hold doubles. A reader has to trace the out-parameter order to know which local is X, Y or Z. I want these locals named after the axis they carry, the same way in every proxy class, with no change in behaviour.

In GetOffsetZeroPoint and GetSize, three doubles named returnValue0, returnValue1 and returnValue2 start at zero. They are filled through the out arguments of GetChannel().GetOffsetZeroPoint_Long or GetSize_Long inside the retry loop, then copied to pdX, pdY and pdZ after the loop. The mapping is purely positional: the first goes to pdX, the second to pdY and the third to pdZ. Nothing in the name tells the reader that. Sibling classes have the same pattern with d0/d1/d2 and with bInternalResult1/2/3. The "b" prefix there suggests a bool, which is why that file needed an apologetic comment.

The fix is a pure rename to dX, dY and dZ, matching the pdX/pdY/pdZ out parameters. The link becomes obvious at the channel call and at the final copy. I considered assigning the channel results directly into pdX/pdY/pdZ to drop the locals. I'm keeping the locals, though. They are copied into the out parameters only after the loop, as the existing comments describe. Changing that is a behavioural question beyond a naming cleanup. With the rename, the bInternalResult comment becomes obsolete and should go. The other comments, about zero defaults, assignment on every path and copying after the lock, still hold and stay.

Edge cases are unchanged because the logic is untouched. All three values still start at 0. pdX/pdY/pdZ are still set to 0 up front so every path through the try block assigns them. A failed attempt still leaves the zero defaults, and the out parameters are still copied only after the loop. The argument order in each channel call must stay X, Y, Z, so that dX lands in the first out slot just as returnValue0 did.

Beyond this file, I'm applying the same rename to the GetOffset methods in the other proxy classes. That way all of them read identically. No signatures change, so callers are unaffected. A test should pin down the behaviour. Each method should return the channel's three values in pdX, pdY and pdZ in the same order as before, and return 0, 0, 0 when no attempt succeeds.